When the sensor streams the Time group with UtcTime before it has a UTC fix, the eight time bytes do not form a valid date. Parsing that packet throws out of the binary parser. The SyncInCnt value that follows in the same packet is lost, and so is the rest of the message. The wanted behaviour is that such a packet still parses. UtcTime should simply stay unset, and the later fields, like SyncInCount, should still arrive.

Separately, calling Equals(CompositeData) with null should return false instead of throwing.

Today the TimeUtc branch of the Time group builds a DateTime directly from the eight bytes. It uses a signed year offset from 2000, then month, day, hour, minute and second, then a 16-bit millisecond value. The comment there admits that an out-of-range part makes the constructor throw, and that the group does not catch it. A sensor without UTC sends zeros, so the month and day are 0. The constructor throws ArgumentOutOfRangeException, `index += 8` never runs, and nothing after it is read. The Gps group probably already tolerates such dates. I want the same rule here: leave cd.UtcTime as it was and still skip the eight bytes so the offsets for SyncInCnt stay correct.

I could check each part by hand before building the DateTime. But the valid day depends on the month and leap years, and I don't want to duplicate the constructor's checks. A narrow catch of ArgumentOutOfRangeException around the constructor is simpler. It matches the Gps group and does not hide other faults. A buffer that is too short would throw a different exception, which I leave alone, except when it ends just before the millisecond bytes, where BitConverter.ToUInt16 throws ArgumentOutOfRangeException and the catch takes it too. The index increment stays outside the try.

For Equals, the method dereferences `other` right away, so a null argument throws. An early `return false` fixes that, and I'll note it in the summary.

A test should send a Time group with TimeUtc and SyncInCnt set. The eight UTC bytes should be zero, followed by a sync count such as 7. It should assert that exactly one CompositeData is raised, that UtcTime is null, and that SyncInCount is 7. That proves both the skip and the continued parsing.